Trial activations of a product on a machine are always counted as one, however many times a trial is activated. The real count should be kept per product and reported, so that anything relying on it sees repeated trial activations rather than a fixed value.

Right now GetTrialActivations ignores its argument and returns 1, and nothing about trials is recorded on activation. The only per-product record written on success is the license id under the ActivationPrefix value. So the count cannot grow beyond one.

I want a per-product count kept under LicenseRegistryKey next to that activation record, read through LicenseUtils.GetRegistryValue with a default of 0. The count should go up by one only when this license's product is a trial, and a non-trial license should return the stored count unchanged. I'll write the new count only after the file copy and the other registry writes succeed, and only for trials, so failed or non-trial activations leave it alone. A first trial still yields 1, as before.

The cast to int assumes the stored value comes back as an int, which I still need to check. I also need to look at the other callers of GetTrialActivations, probably the validation path, because they now see an incremented count. A test should show that two trial activations record 2 and that a non-trial activation leaves the count untouched.